The test harness that answers modal dialogs cannot press the print preview's printer button, because that button is a toolbar button named only by its tool tip. The harness only knows form buttons or the AcceptButton. Without it, tests cannot check that printing from the selection preview goes straight to the printer with no print dialog, and that closing the preview prints nothing. The harness should be able to press such a button by its tool tip.

Right now, when a modal, visible form shows up, the dialog-handling loop logs its type and text. It then looks for a button whose Text contains Answer and clicks it. If there is none, it clicks the AcceptButton, and otherwise falls through to its final branch. The print preview's printer button is a ToolBarButton in a ToolBar. It has no text, only a tool tip, and PerformClick doesn't exist for it. So with Answer set to "Print", the loop never finds it. I'll also search ToolBar controls directly on the form for a button whose ToolTipText equals Answer exactly, not Contains, since tool tips are short labels. Checking ordinary buttons first keeps the current behaviour. ToolBar has no public way to raise a button click, so I'll invoke its non-public OnButtonClick by reflection on Tool.Parent. That goes through the preview's own handler and doesn't imitate what it does.

I'll update the Answer summary to mention tool tips. The toolbar test should run the selection preview twice with a counting PreviewPrintController. With "Print" it should get one page; with Nothing (close) it should get zero. It should also assert that no PrintDialog message appears, and reset Answer in Finally.